When a user picks descending order on the receipt listing, sorting by group, company or date comes out wrong. Only the Receipt_Id tiebreaker is reversed, and refcode, PartyName and Receipt_Date still run ascending. The chosen direction should apply to the selected sort column too, so the listing matches what the user asked for. The by-amount order already works this way.

In the nOrder branches 1 to 3, FillGrid.Sort is built as something like "refcode,Receipt_Id " plus strAscDsc. A DataView sort direction binds only to the column it directly follows. The ASC or DESC therefore reaches only Receipt_Id, and the primary key stays ascending. Choosing "descending by date" gives dates in ascending order with ids reversed inside each date, which is useless. Order 4 uses Grand_Total alone, so it already honours the direction. The existing comment even records this behaviour as if it were intended.

The fix is to append strAscDsc after the primary column as well as after Receipt_Id. Ties then break in the same direction as the main key. The same pattern appears in the sibling report and grid code. Where a grouping prefix such as CompName or a cost center leads the sort, that prefix should probably stay ascending so groups keep their usual order. If strAscDsc is empty, both keys fall back to the default, which is ascending. A test should check the descending Sort string for each order and the resulting row order.